The plot cut definition screen lets OK stay enabled when it shouldn't. Unchecking the only checked row does not turn OK off. A checked row that fails validation leaves OK in whatever state it had before. Editing the cut row also seems to alter the saved backup, so the screen cannot reliably tell whether the cut definition changed. Building the property group list can also add entries to the view's own PropertyGroups. OK should reflect the current table state, and the backup and property groups should stay untouched.

When an unchecked row is edited, the handler returns straight away without revalidating. So if the user unchecks the only checked row, ValidateTable never runs and EnableOK keeps its old value. I'll call ValidateTable before that early return. In ValidateTable, a checked row that passes sets EnableOK and returns, but a failing checked row falls through without touching EnableOK. Only unchecked rows force it false. I'll set EnableOK to false for the failing checked case too. An empty table should still leave it untouched, since neither branch runs.

The row is built with dataRow.Tag set to _bkpDefineCut itself. Any edit to the row's PlotCut then mutates the backup, and IsDefineCutUpdated, which probably compares against that backup, would always see them as equal. Cloning the backup fixes that. I assume PlotCut has a Clone method that copies deep enough for the IBP/FBP fields, but that still needs a look. GetPropertyGroup has the same aliasing problem: it takes this.PropertyGroups by reference and then appends to it in the loop. Repeated calls would keep growing the property's list. Copying into a new List keeps the source intact. I could instead fix the callers, but copying at the point of aliasing is local and cheap.

Tests should cover several cases. Unchecking the sole checked row disables OK. A checked row with invalid IBP/FBP disables OK even if it was enabled before. An empty table leaves EnableOK unchanged. Editing the row keeps _bkpDefineCut intact, so IsDefineCutUpdated reports the change. Calling GetPropertyGroup twice returns the same result without changing PropertyGroups.